The Physics3D C# wrappers do not build against the current core bindings. `triggerOnInit` overrides still refer to `openplx.Core.RuntimeContext`, but that type now sits directly in the `openplx` namespace. Also, a bare `using System` inside `openplx.*` namespaces can bind to the wrong `System`. The wrappers should compile cleanly and override the base method as they did before.

In DefaultHingeDissipation, `triggerOnInit` takes `global::openplx.Core.RuntimeContext`. It passes `openplx.Core.RuntimeContext.getCPtr(context)` to the P/Invoke entry `openplx_Physics3D_Interactions_Dissipation_DefaultHingeDissipation_triggerOnInit`. The context type now lives at `openplx.RuntimeContext`, so the parameter type and the `getCPtr` call both go stale. The override also stops matching its base, probably breaking compilation. I'm pointing both references at `openplx.RuntimeContext` and keeping the `global::` prefix on the parameter, since this file already uses it.

I'm also changing the file-level imports to `global::System` and `global::System.Runtime.InteropServices`. Inside `namespace openplx.Physics3D.Interactions.Dissipation`, a plain `using System` could bind to some `openplx.*.System` namespace. Anchoring to `global` rules that out. This isn't a one-off: the same two edits apply to every Physics3D wrapper, including Cylinder, World, ConvexMesh, the toughness fractures and DefaultDistanceDissipation. A build of the whole C# binding set should confirm that each override compiles against the relocated base signature. A test should call `triggerOnInit` with a real RuntimeContext without errors.